The union teach finished window never actually appears: opening it queues its prefab resource but nothing shows on screen, and closing it does nothing. Players should see this window when the session ends, and closing it should dismiss it properly.

Right now `UiUnionTeachFinishedLogic` has two opens. `Open(SEndTranMsg809)` only stores the session end data. The parameterless `Open` calls `this.Close()` when some condition holds and then registers the `ui_UnionMainWindow.prefab` resource through `AddNeedResources`. It never calls `base.Open()`, so the frame view logic probably never loads and shows the window. `Close` is an empty override, so the base teardown never runs either. The class summary even records this as current behaviour.

The fix is to call `base.Open()` after the resource is added, and `base.Close()` inside the override. I'd rather defer to the base than reimplement showing and hiding here, because the base presumably handles loading and teardown for every window. The early `this.Close()` in `Open` now really closes, which I should check is intended before the reopen. I'll update the summary to match. A test should confirm the window is visible after `Open()` and hidden after `Close()`.